On the level selection screen, the buttons fly toward their slots but never settle in them. The button tween runs the whole path in one go, and setting it running again sends it back to the start. Each start should move a button only to the next target on its path and stop there. Then a button rests exactly on its slot, and later starts carry it one step further.

Right now Tween's IsRunning setter resets currentTarget to 0 every time it is set. Update then works through all of PathInformation in a single run. It carries any leftover step on to the next target and skips targets whose TargetPosition is null, and it only stops after the last one. A button never stays on an intermediate slot. That is why ScreensTests records, over 120 frames, the closest each button came to its slot and accepts anything within Speed * FrameDeltaTime. That check is weak and hard to read.

I'll keep currentTarget across starts and make IsRunning a plain auto-property. Update will head only for the current target. On arrival it snaps to the target, advances the index and clears IsRunning. If the path is already used up, it just stops. This drops the leftover-step carry and the null-target skip, so I still need to check that no path has a null TargetPosition. MotionTests should pin this down: stopped at the first target, then at the second on a restart. ScreensTests can step three seconds and require each button to sit at its LevelButtonPositionsOrdered slot.